When Chinese is selected, the game's global skin table hands out the English skin: OnGUI reads MainSkin[RunV.gLang], but the slots are loaded the other way round. Scrolling text in the drawing code also misbehaves. Its font size is set on whichever skin was active before the intended skin is applied, so the scaled size can be lost. Its right-edge cut-off for non-image characters uses the wrong width, so text can run past the box or stop early. Skins should match the language, and text should size and clip correctly.

Today the startup code loads ChiSkin into MainSkin[1] and EngSkin into MainSkin[2]. The comment there says the table is indexed by RunV.gLang, and a stored Lang of 2 is the Chinese setting, so Chinese players get the English skin. I am swapping the loads so that slot 1 is English and slot 2 is Chinese. Callers that hard-code an index have to follow. PubF.DrawText and both branches of the font block in DrawF used MainSkin[1] to mean ChiSkin, so they move to MainSkin[2] and keep the same skin as before. The startup test should assert that after confirming Chinese, MainSkin[RunV.gLang].name is "ChiSkin".

In DrawF the font block writes GUI.skin.label.fontSize and only afterwards assigns GUI.skin. That means the size, including the (int)(26 * lFont.y) scaling used while gScrollStart equals lPubScroll, lands on whatever skin was active before. The label then draws with the target skin's stale size. Setting the skin first and then the size and alignment fixes this in both the Chinese and English branches. I am not moving the size assignment after the existing line instead, because assigning the skin at the top keeps the order obvious.

In the per-character loop, glyphs drawn from PubF.TexENG use lFontWidth, and the other branch draws a label lFontWidthE wide and then advances by lFontWidthE. Its overflow check, however, adds lFontWidth, which holds the width from the last texture glyph or 0. A row with no texture glyphs therefore never clips correctly. The check should use the same width the pen advances by.